When a root plan contains a scriptSequence, the root's own actions that come after the nested plan are handled as if they were nested. In a flash build with fullStorage, a MASTER_CMD script placed in the root after a nested sequence is silently dropped. Root-level MASTER_CMD scripts should be kept wherever they appear in the root file, and only nested ones should be skipped.

Today, when PopulateListFromXml meets a scriptSequence action, it sets _bRootActionList to false and recurses into the nested file. It never restores the flag. The existing comment says so outright: from that point on, later plans in the same build append instead of resetting, and the MASTER_CMD skip applies. That skip was meant for nested files only. Because the flag stays false after the recursion returns, every remaining action in the root file is treated as nested too, so a root MASTER_CMD script that follows a nested sequence is dropped in flash/fullStorage mode. The other retargeting path around line 153 does the same thing: it clears the flag and calls PopulateListFromXml without putting it back.

I don't want to hard-reset the flag to true after the call. The same code runs at several levels of nesting, and a nested file that holds its own scriptSequence must return to "nested", not "root". So in both places I save the current value in a local, clear it, recurse, and then restore the saved value. The test plan full.xml should gain a root MASTER_CMD script after the nested sequence. In flash mode the expected order becomes "Root master", "Nested other", "Root master after". Without flash all four actions stay, so the count goes from 3 to 4.